The options menu's volume slider and its revert button have no effect on game audio. Prefs loaded at launch set the mixer's volume, but the options panel writes to a differently named parameter. The slider, and resetting to default, should actually change the volume that is heard.

Right now SetAudio stores the level in audioLevel and calls mixer.SetFloat("volume", audio). revertSettings also sets "volume" to 0. The exposed parameter that prefsInit sets at launch is "Volume", with a capital V. Unity matches exposed parameter names case-sensitively, so these calls probably miss it and the heard volume stays wherever prefsInit left it. The simplest fix is to use "Volume" in both places, matching the parameter prefsInit already drives. Renaming the mixer's exposed parameter would mean editing the asset and prefsInit as well. I'll also update the comment in SetAudio to say which parameter it is and who else sets it.

A test should build the menu with a saved "audio" pref of -20 and check that the mixer's "Volume" reads -20 after a frame and that the slider shows -20. Then SetAudio(-10) should read back -10 from "Volume", and revertSettings should read back 0.